In the training centre's feeding panel, choosing a feed for the selected racer does not update the cost shown. The price only catches up after the racer selection changes, so the player may see the wrong price before confirming. Choosing a feed should show that feed's price immediately.

FeedingSelectFeed runs only once a racer is selected. It stores SelectedFeedID, rewrites FeedingPanelDescriptionText to "Give {racer} {feed}", and moves to step 2. It never touches FeedingPanelCostText. Its own doc comment admits that the cost waits for the next racer change. Until then the panel shows a stale price, probably the previous feed's, and that is exactly when the player decides whether to pay.

The fix is to set FeedingPanelCostText in FeedingSelectFeed, right after the description. I'll use FormatNumber on trainingCenter.CurrentFeedingCost with SelectedChickenRacersFeeding.Count and the new SelectedFeedID, so the amount matches the one the racer-change path would show. I'm not inventing a separate price lookup. The doc comment needs rewriting too.

A test should select a racer, unlock a non-default feed (corn), choose it, and assert that the cost text equals its price, for example "$400". It should then switch back to seed and check that the purchase still goes through.